Renumbering growth stages after some are deleted breaks stages that share an order. The method promises that orders such as 0, 2, 5 become 0, 1, 2 and that stages with the same order keep the same order. In practice 0, 3, 3, 7 comes out as 0, 1, 2, 3, so two parallel stages become sequential. Shared orders need to stay shared while gaps still close, because otherwise deleting one stage silently changes how the others relate to each other.

The method sorts the stages by Order into a new collection that holds the same objects, forces the first stage to 0, and then walks the sorted list. Each stage whose Order is greater than previousOrder is set to previousOrder + 1. The problem is what that comparison sees. previousOrder is the already renumbered value of the previous stage, but growthStage.Order is still the original value. With 0, 3, 3, 7, the first 3 becomes 1. The second 3 is then compared with 1 instead of with the original 3, so it becomes 2. The shared order is lost. The same thing happens at the start when the lowest order is shared but not zero: with 2, 2, 4, only the first stage is forced to 0, and the second 2 is then greater than the renumbered previous order.

The fix is to remember the previous stage's original order. I will keep a previousSourceOrder, seeded from the first stage's order before it is forced to 0. If a stage's original order is higher than previousSourceOrder, I record that original order and give the stage previousOrder + 1. Otherwise it takes previousOrder exactly. Because I capture the original value before writing the new one, the sort and the in-place updates to the caller's objects stay as they are. I will also update the summary comment to describe this.

The sibling renumbering routine in the crop list code that compares env.Order with envOrder has the same flaw and needs the same change. Tests should check that 0, 3, 3, 7 gives 0, 1, 1, 2, that 0, 2, 5 gives 0, 1, 2, and that 2, 2, 4 gives 0, 0, 1. They should also check that the caller's list order is unchanged.